The editor's drawing and dragging edge cases have no test coverage. A right click in the pipeline tool after only the first point should leave no pipeline behind. In 2D view, a door dragged off every wall should return to where it was. A door dragged along its own wall should slide there and stay on it, and the editor should end in the select state. These behaviours need tests so they don't regress.

The pipeline test clicks a start point in DrawPipeLineState and then adds two more corners before a right click ends the line. It never checks what a right click does when only the first point exists. I want to add a right click at that point and assert that All<PipeLine>() is empty. Then I click the start point again so the rest of the existing flow runs as before. The main case is the degenerate one-point pipeline, which should not be created. That guards against a zero-length object leaking into the scene.

At the end of the other test I switch to 2D with Space and draw a rectangle room from (3,-2) to (7,2). That puts the south wall at z = -2. I leave drawing with Escape and place a single door from the catalogue at (5,-2), nudging the mouse first so the hover snaps onto the wall. I take the door's position and drag it to (5,0), inside the room and off every wall. It should snap back to within 0.05 of where it started. Dragging it to (6,-2) should move x into roughly 5.6–6.4 with z still near -2, since the door follows the wall. The tolerances are loose because of snapping. I also assert that CurState is "SelectState", so a drag doesn't leave the editor stuck in a door-editing state. These tests only pin down the behaviour. If they fail, the drag or pipeline code probably needs a look.